The appointments grid ignores the settings the window gives it before it loads. The start date saved in the window's settings is read but never applied, and the date picker, day-range combo, layout and time-scale radio buttons do not show or keep the chosen values. Easter Friday and Monday are only marked for years whose holidays are already loaded. In the side-by-side layout, jumping to a user does not scroll. A 29 February birthday crashes the birthday list in a common year. The grid should open as configured, remember changes, mark every year's holidays, and scroll correctly.

Today the grid control keeps its view state in StartDate, ShowDaysInGrid, ShowVedleSebe and SameTimeScaleforAllDays, but nothing connects those properties to the controls. The Loaded handler goes straight to ShowAppointmentsInGrid, so the date picker, combo and radio buttons show whatever the XAML defaults are. The change handlers only redraw and never write the new choice back, so the grid keeps drawing from the old property values. On the window side, the date is parsed out of the `<Datum>` element with ParseExact into a local that is then dropped, so StartDate never receives it.

I sync the controls with the properties explicitly. In the constructor I fill ComboBoxShowDaysInGrid from PVToolsEnum.GetValuesAndDescriptions(typeof(ViewModeEnum)), showing "Value" and selecting by "Key", so SelectedValue is the enum itself. In Loaded, before the first draw, I push the four properties into the controls. Each handler writes its value back before redrawing. I could bind these in XAML instead, but the properties are probably plain CLR properties without change notification, so two-way binding would mean reworking them. Explicit assignment is smaller and matches how the handlers already work. Setting the controls in Loaded will fire their handlers, which write back the same values and redraw once more. That is harmless. For a handler that fires with no selection, I fall back to the current property value, so a null SelectedDate or SelectedValue does not overwrite a good setting.

For holidays, the fixed dates such as 28 October are found without any setup. Easter Friday and Monday only appear once the holidays for that year have been added. The grid can show any date, so both places in the control that call Svatky.NajdiSvatek must first add holidays for day.Year. The same applies to the working-day check in another file. This only works if adding a year twice does nothing. The test should check that, and also that a year never added still has no Easter entries.

Scrolling to a selected user is meant to find a child by row and column. In the side-by-side layout, row 0 holds the first day header spanning column 0, so for any user column other than 0, row 0 matches nothing. The user headers sit in row 1, so y becomes 1 there, and I update the comment to say so. The other layout stays as it is.

The birthday query builds the date from the stored day and month in the target year. For a 29 February birthday in a common year, that constructor throws. I clamp the day to DateTime.DaysInMonth in both the from-year and to-year branches, so the birthday falls on 28 February. Tests for logic that does not touch WPF should pin the Easter dates per year, how repeated adds behave, the month-end and week-number boundaries, and a 29 February birthday in a common year. The grid sync itself is WPF and needs a manual check.